When the hippie game's score reaches 1, the spawner advances the round. But if the next round's state starts the new round the moment it is entered, the old cleanup runs afterwards and kills the new round's spawning. The next round should start and spawn properly.

Today Update checks that signal is set and that Score is at least 1. It then sends HIPPIE_NEXT_ROUND to gameFSM first, and only after that stops runningSpawnCoroutine and sets signal to false. SendEvent can run the entered state's actions synchronously. So if that state resets the score and calls StartRound, the new round's coroutine and signal get set up and then torn down by the rest of the block. The new round would also probably get stopped in place of the old one, since runningSpawnCoroutine by then points at the new coroutine. The fix is to put the event last: stop the old coroutine, clear signal, then send the event. This leaves the state free to start the next round. If no coroutine is running, the warning is still logged, but the event is still sent.

The test's FSM should give Round2 an action that zeroes Score and calls StartRound(2) on entry. The test should then check that round 2 actually spawns its insects. The same pattern in the Glee Club rhythm game, where lanes would keep an earlier round's events, needs those events cleared when the next round starts.